The drawing application's main Windows form still derives from an older base class whose members have opaque names (Gxl, fxl, hxl, Exl, jErb), and it calls equally unclear members on the main widget and drawing view (ChQb, AhQb, GYKI, rfQb, QfQb, jGQb). The other main forms are moving to a shared generic main-form base with readable member names. This form needs to follow them so it builds against that base and can be maintained. Opening files, library handling, the start-up template dialog and drag-and-drop must behave exactly as they do today.

DrawMainForm is a thin specialisation of a generic main-form base parameterised on the drawing view type. It supplies an NDrawMainWidget as the main widget and extends the widget host so that the host's first child control gets DragOver and DragDrop handlers. It names the embedded icon resource. In OnLoad it sets a flag on the widget, before calling base.OnLoad, that is true only when there is no command-line file. It also overrides the open-file path: it detects the document format asynchronously, passes drawing formats to the base, and sends library formats to OpenLibrary. Every one of these hooks currently goes through names that say nothing about their purpose, so the code cannot be read without looking up each member.

The other main forms, Mhpb and NDrawMainForm, are moving onto one generic base, Kdpb<TView>, with readable members: CreateMainWidget, CreateWidgetHost, GetIconResourceName, OpenFile and the tdpb property for the main widget. This form has to move with them. If it stays on the old base, its overrides will no longer match anything. The fix is to derive from Kdpb<NDrawDrawingView> and rename each override to the matching virtual. I could keep a small adapter that forwards the old names to the new ones, but that keeps the opaque names alive and gives two names for one hook. Renaming in place is simpler, and it matches the two sibling forms.

The same reasoning covers the members this form uses on other types. The widget flag becomes m_bStartWithSelectTemplateDialog, and the library browser becomes m_LibraryBrowser. The section's title call becomes SetHeaderTitleFromLibrary. On NDrawDrawingView the calls become GetDocumentFormat, RejectNewDocumentPromise and EnsureVisible. Those members have to exist under these names and be reachable from this assembly, so I need to check NDrawMainWidget, NLibraryFileSection and NDrawDrawingView. NDrawDrawingView also has to meet Kdpb's constraint, which requires an NDrawingView with a public parameterless constructor.

There are a few points I still need to check. Kdpb's constructor calls GetIconResourceName before the subclass constructor runs. That is fine here because the override only returns a constant string. I need to confirm that Kdpb defines a virtual OpenFile, because this override and its base call depend on it. I also need to confirm that Kdpb actually builds the form's host through CreateWidgetHost. Its constructor gets the host from ЪШу, so if CreateWidgetHost is never called, the drag handlers on the host's child would quietly stop being attached. The tdpb property returns NOfficeMainWidget<TView>, so the casts to NDrawMainWidget and the calls to TryScreenToLocal and HitTestTopMostByPoint must still compile against that type.

Behaviour must not change. OnLoad must still set the template-dialog flag before base.OnLoad. OpenLibrary must still do the same three things on success: add the library section, expand it and set its title. On both success and failure it must reject the pending new-document promise and make the view visible. The drop handler must still load drawing files into the document view and end by calling EnsureVisible. The multi-file format check must keep its current counting logic.

Tests should confirm that the form builds and starts against the new base. Starting without a file name should set the template-dialog flag, and starting with one should leave it false. Opening a drawing file should go through the base open. Opening a library file should add and expand a titled section, and the view should end up visible with the pending promise rejected. A failed library load should still reject the promise and show the view. Dragging a drawing or library file onto the widget surface should reach the same handlers as dragging it onto the form.